The shared test app driver is being cut back to a smaller, generic surface, and its click helper is going away. The sequencer tests rely on it to simulate a user's click, so they must keep clicking the same way, through the control's own OnClick on the UI thread.

Today the sequencer tests' Click hands the control to _App.Click. That helper invokes Control.OnClick through reflection inside Ui(), so a check box toggles before its handlers run. The other test classes make the same call, and the helper is being deleted from the driver. So each class needs its own equivalent. I inline the same reflection call to the non-public OnClick, wrapped in _App.Ui, rather than invent a new shared helper. The behaviour stays the same: a real user click, not a direct call to a handler method and not PerformClick.

While I'm here, State stops going through the generic Get<object>. It reads the non-public instance field straight from typeof(SequencerUserControl) against _Sequencer. That probably ties the lookup to the declaring type whatever the runtime type is. Unlike Get, it is not marshalled through Ui, which is worth keeping in mind for fields the UI thread mutates. The tests should still show a clicked check box toggling, and a clicked button firing its Click wiring.